Ruin generation needs to follow the reworked building-component identity. The last coordinate of a component is now a vertical level, not an axis. Structure obstacles are also meant to say more about what they represent. Today ruin walls and floors are keyed by the old coordinate. Chest obstacles carry only the chest id, so nothing downstream can tell which object part produced them. Ruins should produce ids and obstacles that match the new model, with all pieces on the ground level.

RuinGenerator builds floor pieces for each cell that passes the FloorChance draw. It builds wall pieces, plain or broken, for each perimeter side. Every ComponentId is created with the named argument Axis: 0. Since the component's final field is now a level, that named argument no longer fits. Ruins are single-storey, so every floor and wall gets Level: 0. Using the named form keeps the intent readable and keeps the argument bound to the right parameter under any later parameter reordering, which is safer than a bare positional zero. It is worth checking whether any other code still reads the old axis meaning from ruin components.

For obstacles, each wall StructureObstacle already carries the ruin id and piece.Id. It now also takes a fourth argument, 0 for walls, which is probably the ground level. Chest footprints have no building component, so I pass null for that slot explicitly and give chest.Part as the fourth argument, so the obstacle records which object it came from. I still need to confirm what the fourth parameter is typed as, so that both 0 and chest.Part are the intended values. A test should check that every generated floor and wall component is at level 0. It should also check that wall obstacles keep their piece ids, and that chest obstacles have no component but do report the chest's part.